The device class enum only knows the frames and panels by the agent's internal names. The update procedures name the same hardware differently, for example Imagestore_1RU_8 and K_Frame_Tornado_1RU_full, and use a KayennePanelRev3 class that the enum lacks. I want the procedure-side names to resolve to the same class ids, so update code can key on them directly.

Right now EClassId holds one name per hardware class: KFrameKayenneSmall, KFrameKarreraLarge, KFrameSFull, KFrameV, GV_KFrame_X, Image_Store, KarreraPanel, KayennePanel_Rev2 and the rest. Code that keys on the update procedures' names can't refer to these classes without keeping a second lookup table, and that table can drift away from the ids the agent decodes off the wire. The least-effort fix is to add those names to the enum as aliases of the existing members, so each one has exactly the same numeric value. Then a device discovered as Image_Store compares equal to Imagestore_1RU_8.

KayennePanelRev3 has no existing member, so it gets its own literal value, 85554812. Because these are aliases, converting an aliased value back to a name is ambiguous, and any switch over EClassId cannot list both names of the same value. Switches elsewhere still need a look. A test should build a DeviceProperties with EClassId.Imagestore_1RU_8 and check that the Image Store procedure is still selected for it.